The merge helpers on DrawingRevisionRow have misleading names. ResetPropertyEquity and CalculateEquitySet talk about "equity", but what they actually do is track whether fields are equal across layouts. The name confuses anyone reading or calling them, and it doesn't match the RowsAreEqual/…AreEqual flags they work with. I want both methods to carry names that say "equality". Every caller in the UI code and the tests should use the new names, with no change to how merging or resetting behaves.

DrawingRevisionRow has two helpers. The first resets every …AreEqual flag (RowsAreEqual, RevisionAreEqual, DateAreEqual, DrawnAreEqual, CheckedAreEqual, ApprovedAreEqual, CommentAreEqual) to true. The static one merges several layouts' registers row by row and flags the fields that differ. Both are named after "equity", which is simply the wrong word. Their own doc comment and the flag names describe equality. This UI file calls them in several places. It resets flags after applying edits back to a layout's registry and in the click handler that rebuilds the grid. It also calls the static one three times, twice to build the grdDrawingRegister data store.

I'll do a pure rename to ResetPropertyEquality and CalculateEqualitySet. Behaviour stays exactly as it is. I'm deliberately not keeping the old names as obsolete forwarders. These are internal plugin methods, and every caller can be updated together. Keeping aliases would just preserve the confusing vocabulary. Each call site here gets the new name and nothing else. The arguments, the List<DrawingRevisionRow> wrapping, and the grid's BackgroundColor and Enabled settings stay as they are. I'll also update the RulesTests that call the merge method. A similar naming tidy-up nearby, SetDetailType becoming SetDetailTypes on the document settings, fits the same cleanup.

There's no new logic, so the main risk is a missed call site, and the compiler will catch that. I still need to check the rest of the project for remaining uses of the old names, including any in strings or docs. The existing test is the right thing to keep as the guard. It checks merging two registers of different lengths (two rows out), the VARIES value for the differing Drawn field, and that a fully shared row can be removed from a list by value. It should pass unchanged apart from the method name.